When the lookup query for products returns no rows, the generated filter comes out as "PRODUTO.CODPRODUTO IN();", and the database rejects that as invalid SQL. An empty result should instead produce a valid condition that simply matches no products, so callers get an empty result rather than an error.

Right now the method loads the query result into a DataTable, takes the "CodProduto" integer from each row, and joins them with commas inside "PRODUTO.CODPRODUTO IN(...);". When the table has rows this works. When it has none, String.Join returns an empty string and the clause becomes "IN()", which SQL does not accept. Whatever query later uses this fragment then fails instead of returning nothing.

I'll first collect the codes into a list. If the list is empty, I put NULL inside the parentheses. "IN(NULL)" is valid syntax and never matches, because comparing with NULL is never true, so the filter correctly matches no products. I prefer this over returning a different fragment like "1=0", because callers probably splice this text somewhere that expects the IN shape, and this keeps the surrounding text, including the trailing semicolon, exactly the same. A test should cover an empty result giving "IN(NULL);" and a few codes still giving the comma-separated list.